The font-style handler in the options form refers to the main window through a field called `wn`. The name says nothing, so anyone reading the handler has to look elsewhere to learn which object it is. The same cryptic short names (`js`, `es`, `ek`) and thin alias properties turn up in neighbouring code. The wanted outcome is that this handler names its reference to the main form clearly. The handler must behave exactly as it does now: it saves the style, and both the main editor and the preview editor get the same value.

The handler walks a deep chain of branches keyed on the selected language and on `listSyurui.SelectedIndex`. In each leaf it does three things in order. It calls `frmFirstEditor.WriteConfig` with a section such as "PStyle", "TStyle" or "CppStyle" and an entry such as "Keyword1", "Keyword2", "Keyword3", "Prepro" or plain "Keyword". It then assigns `fontStyle` to one property on `this.wn.EditorComp`, and finally assigns the same value to the matching property on `this.lorlaTra1`. Some leaves end with `return`, and the code has quirks: DB2 acts only on index 1, and the single-keyword languages (Java, VB, Bat, COBOL, C#) ignore `listSyurui` entirely.

The trouble is only the name. `wn` hides the fact that this is the main form whose `EditorComp` holds the live editor. The comment above the Oracle branch also has to say "wn.EditorComp" to explain the pairing, which shows how little the name carries on its own. In the same pass, the neighbouring code is moving from `js` to `lorlaTra1`, `es` to `statusBar1` and `ek` to `keyStates`. I want this file to match, so I am renaming `wn` to `mainForm` and fixing the comment that mentions it.

The removed aliases in the same form suggest another approach: keep `wn` and add a read-only property with a clearer name that returns it. That kind of alias (`listBox1` returning `listSyurui`, `javaEditContrl1` returning `lorlaTra1`) is being taken out elsewhere in this form because two names for one object make things worse. So I am renaming the field itself and adding no wrapper. I am also not touching `EditorComp` or any of the style property names. They belong to other types, and renaming them would widen the change beyond this readability fix.

Every branch has to change the same way, and I must not disturb the logic around it. Each `WriteConfig` call keeps its section and entry strings, each `lorlaTra1` assignment stays, and every `return` and every branch that has no `return` keeps its current form. The odd cases are exactly where a hasty edit could slip: DB2 with only index 1, Perl with no `return` after index 2, and SQL Server with three indices. I will handle them with the same one-token substitution and nothing else. I also will not "fix" any of the existing behaviour as part of this rename.

The field declaration is not in this handler. The `wn` field, the constructor or wherever it is assigned, and any other method in the form that reads it all still need a look, and each must become `mainForm`, or the form will not compile. I should search the whole form, including its designer and any partial files, for leftover `wn` references. I also need to check that no other class reaches this field by name, which is probably not the case if it is private.

A build is the main check, because any missed reference fails to compile. Beyond that, a test or a manual run should pin down that behaviour is unchanged. Pick a language and element, toggle bold, italic or underline, and confirm three things: the config value is written under the same section and key as before, the main editor's property changes, and the preview `lorlaTra1` shows the same style. Covering one multi-index language such as SQL Server or C++ and one single-keyword language such as Java would exercise both shapes of branch.